When the package/dependency setup runs in a .NET Framework host, such as the editor under Mono or a test host, there is no deps.json. Loading the dependency context then gives nothing and the setup fails. Such hosts should start normally and simply contribute no libraries from the host.

Right now the constructor calls DependencyContext.Load(entry) and uses the result directly. From there it builds compilation libraries and resolves assemblies. That only works when the entry assembly comes with a deps.json, which is true of .NET Core hosts. Under Mono or in a .NET Framework test runner, Load probably returns null, and every later use of dependencyContext fails. I could guard each use site against null. It is simpler to substitute an empty DependencyContext: a TargetInfo naming .NETFramework v4.8, default CompilationOptions, and empty compilation, runtime and fallback collections. Then the downstream code stays the same and just iterates over nothing.

The edge case to check is that no later code expects the target framework to be .NET Core, or expects at least one library. That still needs a look. A test should construct this under a host without deps.json and confirm it succeeds and reports no host libraries.